The candy-reduction minigame script has become hard to read. Several locals have names that say nothing about their role, such as `time`, `time2`, `checkGrid` and `fnRes`. A few `Instantiate` calls carry casts that add noise. The comment on the candy-look randomizer gives a range that doesn't match the arguments actually passed. I'd like this tidied so that names and comments say what the code really does, with no change to gameplay: spawn timings, the grid-full check, the empty-column test and the level-complete effect must all behave exactly as they do now.

In `PutQ`, the script builds a `Randomizer(1, 5, false)` to pick candy looks. It then picks two spawn intervals: 3 seconds, or 5 once `currentLevel > 0`, for `GenerateCandies`, and 5 seconds, or 7 later, for `GenerateSingleCandy`. Both start through `InvokeRepeating`. The intervals are held in `time` and `time2`. The comment above explains them well enough, but the names don't. A reader has to match each name to its `InvokeRepeating` line to know which is the column interval and which is the single-drop interval. I'll call them `columnInterval` and `singleCandyInterval`. The method names stay as they are in the `InvokeRepeating` strings, since renaming those would silently break the reflection lookup.

The comment on the randomizer says values run "from 1 to 4", but the constructor is given 1 and 5. In a sibling script, `Randomizer(1, 29)` is described as "1..29", which suggests the upper bound is inclusive. So this comment is probably just stale, and I'll make it say 1 to 5 so it agrees with the call. I'm changing only the comment. The arguments stay exactly as they are, because changing them would change which candy looks can appear.

`GenerateSingleCandy` scans the top row from column 1 and returns early if every cell there has a child. The flag that records this is `checkGrid`, which reads like a verb and doesn't say which outcome `true` means. `topRowFull` states the condition directly. Similarly, `IsEmptyColumn` returns `fnRes`, which is true when any bottom-row cell to the left of column `j` is empty. `hasEmptyCell` says that. The loops, the break points and the column-0 skip all stay as they are. This is a rename only.

The two candy spawns and the level-1 good effect call `Instantiate` with a typed prefab and then apply `as GameObject` or `as ParticleSystemCleaner`. With the generic `Instantiate` overload, the return type already matches the prefab's type, so the cast does nothing. I'll drop it rather than rewriting with an explicit generic argument, which would be just as noisy. Before removing it, I still need to confirm the declarations: `candyPrefabs` must be typed as `GameObject` elements and `goodEffectPrefab` as `ParticleSystemCleaner`. If either were declared as plain `Object`, the non-generic overload would be chosen, and without the cast the assignment would fail to compile. Assuming the types match, behaviour is identical. The `as` would only have produced null on a type mismatch, and that can't happen with a correctly typed prefab.

The other minigame scripts get the same treatment in this pass. That means clearer local names, typo fixes in comments, and dropping unused effect locals or redundant parentheses. None of that needs changes in this file. I won't touch `currentLevel` handling, `canClick`, `CancelInvoke`, or how `ParticleSystemDone` is wired to `GoodEffectDone`.

Since nothing should change in behaviour, the checks are mostly regression checks, and the first is simply that the project compiles. Beyond that, a test should confirm several timings and checks:
- On level 0, a column appears immediately and then every 3 seconds, and the first single candy drops at 5 seconds.
- On later levels, those intervals are 5 and 7 seconds.
- `GenerateSingleCandy` still does nothing when every top-row cell from column 1 onward is occupied.
- `IsEmptyColumn` returns true exactly when some bottom-row cell left of `j` is empty.
- Completing level 1 still spawns the good effect and reaches `GoodEffectDone`.